Several fallback colours in the sprite forging code are written as raw hex numbers instead of using the shared palette names. A palette tweak then misses these spots, and the same shade can drift between files. They should use the shared palette, with output unchanged.

Two fallbacks here are raw numbers. The drop-shadow outline uses 0xFF141018 when the style's Outline is 0, and SigOf gives 0xFFC9A24A as the glyph colour when a gene's Accent is 0. Sibling drawing code already uses named palette colours such as Brass. So 0xFFC9A24A repeats Brass by hand, and the dark ink is probably meant to be the palette's K. I also want to replace the same kind of copies in the other theme and glyph drawers (Purple, Cyan, Gold, Steel and the rest), not just this file, so that one palette edit reaches every spot.

The risk is a silent colour shift. I need to check that K really is 0xFF141018 and Brass really is 0xFFC9A24A before I swap them. Otherwise fallback outlines and every fallback sigil colour change, and anything built from SC or SigOf changes with them. The "!= 0 means unset" check stays as it is. A test should forge a few sprites with Outline and Accent left at 0 and confirm the pixels and sigil colours match the old output exactly.